The precipitation system leaks its generated mesh when it is torn down, whether in play mode or in the editor. Dense precipitation settings can also produce more vertices than the mesh's default index format holds, which breaks rendering. Cleanup should release the mesh, and large point counts should draw correctly.

Right now the cleanup path in PrecipitationManager destroys _snowMaterial, using Destroy when Application.isPlaying and DestroyImmediate otherwise. _meshToDraw gets no such treatment, so every rebuild or teardown probably leaves an orphaned Mesh behind, and in the editor those pile up. I'll give the mesh the same null-checked Destroy/DestroyImmediate branch as the material and then null the field, so a later rebuild doesn't touch a destroyed object. I'm reusing that pattern rather than something like Resources.UnloadUnusedAssets because it's deterministic and matches the material handling.

Separately, the mesh builder calls SetVertices on verts and uses point topology, so there is one index per vertex. The default 16-bit index format can't address more than ushort.MaxValue vertices. I'll switch to IndexFormat.UInt32 only when verts.Count exceeds that limit. This has to happen before the vertices and indices are assigned, and it keeps small meshes on the cheaper 16-bit format. Tests should check that the mesh field is null after cleanup, and that a vertex count just above ushort.MaxValue produces a UInt32 mesh while one at the limit stays 16-bit.